The restore dialog reports its outcome wrongly. If the user cancels during extraction, the dialog still ends with the error code or the normal path. The cancel branch ends with 1, which callers may take as a success or error code. SetConfirmation never stores the confirmation flag it is given. Cancellation should end the dialog with 0, and the confirmation setting should stick.

After oDCFabZIPCtrl.ZipFile.Extract() returns, the restore method only checks nError. A cancel the user asked for through lNeedCancel is ignored at this point. So a cancelled restore falls into the error or success branches. I'll check lNeedCancel first and call EndDialog(0), then keep the existing nError check as an else branch. Another method has a branch that calls this.EndDialog(1). That branch appears to be an abort path, probably cancel, so it should end with 0 as well, matching the new cancel result. I still need to confirm what callers expect from 0 versus 1.

SetConfirmation currently does lConfirmation = !lConfirmation. That only flips its local argument and throws it away, so the field never changes. It should assign the argument to this.lConfirmation with a bool cast. A NIL argument may not cast cleanly to bool, so that is worth a look. Tests should pin three things: a cancel during extraction returns 0 even when nError is set, a clean run returns as before, and SetConfirmation(true) and SetConfirmation(false) are reflected in the field.